The hand-layout tilt calculation in CardCanvas has redundant float casts that make a simple formula hard to read. I want them cleaned up with no change to how cards fan out. This fits a wider tidy-up of needless casts and unclear names elsewhere.

The tilt in CardCanvas comes from zeroOffsetCardsInHand and the hand count. The code casts to float in two places, once cardsInHand.Count + 1 and once cardsInHand.Count before adding 1, and then divides by 2f. The division by the float literal already promotes the int expression to float, so the explicit casts do nothing. The surrounding comment gives the intended result: with 5 cards, indices 0 to 4 map to -10, -5, 0, 5, 10. That only works if the midpoint stays fractional for even counts. With 4 cards, (4+1)/2f must be 2.5, not the integer 2. Because the divisor stays 2f after dropping the casts, that still holds.

I could keep the casts as documentation, but the comment already explains the math. The same redundant-cast cleanup applies to the board slot offset in CardOnBoardCanvas. A test should check that the tilt values for 4 and 5 cards match the comment's examples, so the even-count case is covered.